The remote-machine connection monitor gives false "lost connection" prompts. Once any few pings have failed over a long session, the reconnect message appears, even when successful replies came in between. It should only warn after several failures in a row. Error messages that begin with a parenthesis also cause a crash, and ping objects are left undisposed.

In the monitoring loop, `num` counts failed pings, but it is never reset. The check `(!error && success) || num++ < 3` skips the increment on success thanks to short-circuiting, so scattered failures still add up over time. After enough of them, the next failure opens the reconnect flow even if the link is healthy. I want a successful reply to set `num` back to 0 and continue, and only a failure to increment it. Only consecutive failures then reach the threshold. Splitting the condition into two branches makes that explicit. Keeping the single expression would hide where the reset belongs.

The message trimming is a separate bug. It calls `Remove(pos - 1)` when `IndexOf('(')` finds a match, so a '(' at index 0 gives -1 and throws. Requiring `pos > 0` fixes that. Both `Ping` instances are also never disposed, so I dispose them right after `Send` returns or fails. `reply` is not used again until after that point. Tests should cover three things: alternating success and failure never triggers a reconnect, four straight failures do, and a message starting with '(' does not throw.